The app class and the calendar week view carry redundant noise: a `new` modifier on the static `Me` accessor and casts that change nothing. This probably triggers compiler or analyzer warnings and hides real intent. Remove it without changing behaviour.

Today `BradarexApp.Me` is declared `internal static new`, which implies it hides an inherited member. If nothing accessible named `Me` exists in the base, the modifier only produces a warning and misleads readers, so I drop it. In the generic navigation helper, `new TViewModel()` and `new TView()` are cast to `IViewModel` and `IView` before going into `viewModels` and `views`. The generic constraints probably already guarantee those interfaces, so the casts add nothing. The dictionary reads still need their casts back to `TViewModel` and `TView`, so those stay. I keep the `ContainsKey` checks and the `SetModel` call as they are.

The calendar view has the same kind of noise. It casts `NumberOfWeekdaysWithTest` to `long` in two comparisons and to `int` in the descending-order index. That value is probably already an `int`, so I drop those casts too. I should confirm its declared type first, because if it doesn't convert implicitly to an `int`, the index assignment without a cast won't compile. The check `index >= 0 && index < …` still drops the out-of-range indices (-1, or the count itself when descending) exactly as before. No behaviour should change. A build with warnings enabled and the existing calendar layout checks, for ascending and descending order, should be enough to confirm it.